The scan screen's back-button test fakes the route into the scan by setting `previousScene` by hand, then checks the active scene. I want the test to reach the scan screen from the insect lab the way a user does and confirm that Back returns there. I also want to drop the stale comment above the voice-over test.

Right now the test clicks BackButton and checks the `show` output for "Scene: MainScene". It then clicks ScanButton, waits, and assigns "InsectlabScene" to `s.Game.previousScene`. After clicking Back it asserts on `SceneManager.GetActiveScene().name`. Setting the field by hand skips the real navigation that should record the previous scene, so the test would still pass if that recording broke. It also checks the scene differently from the first assertion in the same test.

So I'll drive the route through the UI: click Insectenverzameling, then ScanButton, wait 2, then click BackButton and assert that `show` contains "Scene: InsectlabScene". That exercises the real bookkeeping and matches the first check. It is probably worth confirming that Insectenverzameling is clickable from MainScene and leads to the scan button. The comment about issue 9's sound containers above the voice-over test is probably outdated, so I'll remove it.